Getting an earlier version of an item back gives the wrong values when a property has a private setter and is stored under a different name through CIP4Property SerializeAs. Such a property keeps its current value in the rebuilt version, or is left empty, instead of the value it had before. The earlier version should show exactly what was saved, for every property, whatever its setter or stored name.

A Ticket with a private Row setter already round-trips through the Xml serializer, so the private setter alone is handled when a whole object is read. Rebuilding a previous version is a different path. GetItemVersion takes the saved version values and applies them to a copy of the current item. My guess is that it matches those values to properties by their CLR name, or sets them through a route that needs a public setter. Either way a property saved as "Line" would not be found or could not be written back. I still need to read the version code in the serializer to find which of these it is, and probably both need fixing. The fix should resolve the stored name through the same property map the normal serializer uses, and set the value the same way it does for private setters. I don't want a second, separate lookup for versions.

For the test, I give Ticket a SerializeAs name on Row and a Versions property so the history is kept. The test saves the ticket at B/7 through the JSon wrapper, loads it, moves it to C/8, and saves again. There should be exactly one version. Rebuilding it from that version's values must give back B and 7 together. That covers both the renamed private-setter Row and the plain private-setter Seat.